Three view models (the main one, the Service one and the EquipmentUsageLog one) each build transfer item choices from scanned items with the same copied code. If that mapping needs to change, it has to be changed in three places and the copies could drift apart. The mapping should live once, so every scan screen produces identical choices.

Each GetTransferItemChoices turns ScannedItemModel items into TransferItemChoice objects in the same way. It copies Id to ItemId, converts ItemTypeName through ToItemType, sets Quantity to 1, and copies AssetID and ModelName into Model. The expression is duplicated character for character in three view models. ItemScanSearch already holds shared scan-suggestion logic, so I'm putting a public static ToTransferItemChoices there. A base class would force an inheritance change on unrelated view models, and an extension method would scatter the logic again. The three GetTransferItemChoices methods stay as thin delegates so their callers don't change.

One subtlety belongs in the doc comment. A suggestion's Type can read "Tool", while ItemTypeName maps it to "UniqueItem", so the mapping must keep using ItemTypeName and not Type. A test should pin down three things: one choice per item, Quantity 1, and a "Tool" item coming out as the UniqueItem type. It should also cover an empty input giving an empty list.